The floor-mask and tab classes under ValleLia.Commands.Drawing use a generic local named "flag" in many places: the category check, the group-tab check, and every composite GetDisplayState, GetExternalDisplayState and GetExternalGroupDisplayState that folds child states into Checked, Unchecked or Indeterminate. A reader has to trace each method to learn what "flag" means, and in the folding loops it is easy to misread it as a display setting rather than "this is the first child". I want these locals given descriptive names so the intent is obvious, with no change in behaviour.

Today ContainsCategory stores the result of Categories.Contains(category) in a bool called flag and returns it. IsGroup compares FolderKey against the fixed group name and returns the result through a local with the same name. The nine composite state methods across the viewport, layout and layout-tab-group mask classes all declare a flag initialised to true. On the first item they read that item's state into checkState and set flag to false. After that they return Indeterminate as soon as any later item disagrees. The layout and tab-group variants also return Indeterminate right away if the first child is already Indeterminate. The viewport variants do not, and their comment says a viewport only yields Checked or Unchecked.

Nothing is broken here. The problem is readability. "flag" says nothing about its role, and in the loops its role is very specific: it marks the first iteration. In a codebase about display flags and check states, a bool named flag inside a method that computes a display state invites the wrong reading. That matters most when someone compares the viewport loops with the layout loops to see why only one has the early Indeterminate exit.

I'm choosing a plain rename over restructuring. The loops could be rewritten to take the first element explicitly, use LINQ's First and All, or be pulled into a shared helper, since the nine bodies are nearly identical. That would mean re-checking enumeration order, empty collections, and how many times each child's Get*State is called, because the current code calls it once for the first item and once per comparison afterwards. A rename keeps every call, every branch and the early exits exactly as they are. So I'll use isFirst in the loops, contains in ContainsCategory and isGroup in IsGroup. Each is local to its method, so no other code refers to these names and nothing else in the project needs to change.

The edge cases stay as they are and I want to be sure I don't disturb them. With an empty items collection the loop never runs, and the method presumably returns the initial Unchecked after the loop. I'm inferring the tail return, so I'll confirm it when I edit. The order of the Indeterminate check relative to setting isFirst to false in the layout and tab-group variants stays the same. The viewport variants keep having no early exit. The comment there about needing no early exit still reads correctly with the new name, so I'll leave it alone. The group name literal in IsGroup and its comment are untouched.

Because the change is purely lexical, the tests should pin down the existing behaviour rather than anything new. Useful cases for each composite class:
- an empty item list yields Unchecked
- all children Checked yields Checked
- one child differing yields Indeterminate
- for the layout and tab-group composites, a first child that is Indeterminate yields Indeterminate without consulting the rest
- ContainsCategory returns true and false for present and absent categories
- IsGroup is true only for an exact FolderKey match

If those pass before and after, the rename is confirmed harmless.

I'll apply the rename consistently to all nine loops so the files don't end up with a mix of flag and isFirst. A partial rename would make the next reader wonder whether the leftover ones differ on purpose. A final build confirms no stray reference to the old name remains inside any of these method bodies.